The test that checks a template without embedded customer data strips the custom XML by opening the .docx as a raw package. It hard-codes part URIs and the relationship type. That is brittle and verbose, and it should use the Open XML document model instead.

Right now the test copies Template.docx to a temp file and opens it with System.IO.Packaging. It deletes every customXml relationship from /word/document.xml, then deletes /customXml/item1.xml and /customXml/itemProps1.xml by name. This depends on the template's exact part layout. If the template gets a second custom XML item, or the parts get renamed, the test breaks or leaves stale data behind. It also repeats copy-and-edit plumbing that a template-copying helper should hold. I want a CopyOfTemplate helper that takes an action on a WordprocessingDocument and returns the temp path. Then this test just calls DeleteParts on MainDocumentPart.CustomXmlParts.

The SDK removes the relationships and the property parts together, so every custom XML part goes, not only item1. I call ToList before DeleteParts so the collection isn't changed while it is being enumerated. The assertion stays the same: after Make runs with the stripped template, item1.xml is written fresh and the last Customer Name is "Charles Babbage". If CopyOfTemplate doesn't exist yet, it still needs adding next to the other helpers.